In PersistantStatsManager, the headache update stores the clamped medication level in a one-use local, `val`, before remapping it. Other scripts in the project do the same kind of tidy-up. The goal is to inline that value so the code reads more directly, with the headache level and medication handling exactly as they are now.

At present the code clamps theStats.medicationLevel to 0..100, stores the result in `val`, and passes it to ExtensionMethods.Remap(val, 100f, 0f, 0f, 1f) to set HeadacheControl.instance.HeadacheLevel. The comment above already describes the mapping: 100 gives 0, 0 gives 1, 75 gives 0.25. `val` is used nowhere else, so it only adds a name without meaning. I'm putting the Mathf.Clamp call directly into the Remap argument. Clamping still happens before the remap, so the output stays in 0..1, and the comment stays accurate.

Ordering is the edge case to watch. The clamp reads medicationLevel before the later check resets negative values to 0, which is the same order as now, so a negative level still gives a headache of 1 on this pass. A test could set medicationLevel to -10, 0, 75, 100 and 150 and expect 1, 1, 0.25, 0 and 0.